In FormAn, the input and output channel counts and the stored positions for output channels are not named anywhere. Code that checks OutputCh and MonitorOut has to rely on bare numbers, including the value that means MONITOR OUT is Off. Named values are wanted so this code reads clearly and stays consistent.

FormAn stores output selections as plain integers. OutputCh and MonitorOut hold 0 to 7 for Out1 to Out8, and MonitorOut also takes 8 to mean Off. Nothing in the class names these values, so any code that loops over channels or tests for Off would need literal 8s and 0s. The 8 that counts outputs and the 8 that means Off look identical but mean different things. I want one private set of names inside FormAn: MAX_INPUT and MAX_OUTPUT at 8, OUTPUT_CH_1 at 0 and OUTPUT_CH_MAX at 8. I'll attach a doc comment spelling out that OUTPUT_CH_MAX is the Off position.

I'm using a private Enum rather than loose Consts because other forms here group their mode values the same way. It also keeps the names scoped to this class. Existing uses of the literals still need a look so they can be moved to these names. A test should check that MonitorOut 8 still shows as Off and that 0 still maps to Out1.